When the label is hidden, the edit box and combo box are widened to take over the label's space. Every time this layout code runs again, they get wider and keep growing. They should end at a stable width: the label's default width plus the normal edit width.

In the branch that collapses the label, I move editBox and comboBox to the label's location and set the label's size to zero. Each control's new width is defaultLabelSize.Width plus that control's own current Size.Width. That works only the first time. If the branch runs again, for example on a refresh or resize, the current width already includes the label's share, so the label width is added a second time. The controls creep wider with every pass. The combo box can also drift away from the edit box if their widths ever differ.

The fix is to base both widths on currentEditSize.Width instead of each control's live size. That value is probably the intended edit width for this layout, so I still need to confirm how it is set. Then the result depends only on known inputs and does not depend on earlier runs. The height stays defaultLabelSize.Height. A test should run this layout path several times with the label hidden. It should check that editBox and comboBox widths stay equal to defaultLabelSize.Width plus currentEditSize.Width after every run.